The update window has the address of the update description file, the download base address and the ping address written into the code, so pointing the program at a different server needs a rebuild. The start-up update choice set there also does not survive a restart. Both should come from the program's settings file.

Right now Frm_UpDate holds httpURL_XML, httpURL_Exe and httpIP_Ping as string literals. Any change of server means recompiling. Separately, the form sets SmartGen.Common.StartUpdate to True or False, but only in memory, so after a restart the value goes back to whatever ReadInitValue loads from the config. The settings file already holds Language and StartUpdate, read through Common, so I will use it for the addresses too. I will read them with Common.Setting in the field initializers, and right after the branch that sets StartUpdate I will write it back with Common.SaveSetting. That keeps one place for settings rather than adding a second store such as a custom XML file.

Setting dereferences the entry directly, so if a key is missing from ALC.exe.config the form probably fails with a null reference as soon as it is constructed. The config file therefore needs httpURL_XML, httpURL_Exe and httpIP_Ping added. SaveSetting takes a String, so the Boolean is converted implicitly, and ReadInitValue parses it back with CBool. A test should check that a changed address in the config is used, and that the StartUpdate choice is still there after a restart.